Creating a Duration from a whole number of seconds silently produces a wrong, even negative, value once the seconds exceed roughly 2.1 million (about 24 days), and large float seconds get clamped. Long durations should convert correctly across the full range the type supports.

Duration stores its value as a long `millis`, but `fromSeconds(int)` and the `seconds(this int)` extension compute `seconds * 1000` in int arithmetic before widening. Anything above int.MaxValue / 1000 seconds wraps around, so a large positive input can come back negative. The float overload casts `seconds * 1000` to int, which cannot hold values past the int range either. The `days` extension already avoids this by multiplying with `24L`, so the fix follows that pattern: use a `1000L` literal so the multiplication happens in long, and cast the float product to long instead of int.

Changing the parameter types is not needed and would affect callers; only the arithmetic has to widen. Negative inputs keep their sign. Float precision still limits exactness for huge values, which is acceptable. Tests should check that 3_000_000.seconds() and Duration.fromSeconds(3_000_000) both yield 3_000_000_000 millis, that the float overload gives a positive value of the right magnitude for inputs past the int range, and that small values are unchanged.